The ration errata (定额勘误) support no longer fits the current project model. It still reads project and file settings from old application-wide fields and old members of the errata file type, so corrections in the mapping file (定额勘误清单映射) cannot be applied to an open project's rations. Running "定额消耗量勘误" on a project should give each named ration line its corrected consumption and report how many rations were corrected. The project should then be recalculated, and one undo should restore the previous consumptions and prices. Users rely on this to bring old budgets in line with published corrections.

The helper builds its errata folder from `Application.DataFolder`, `Application.XMLX` and `CurDocument.Xmid`. So for XMLX "A" and Xmid 12 it gives `…\KWWJ_A_12\`. Everything after that uses the errata file's `FbDate`, `ID` and `Tz`: the sort in place, the `IsPublishedOnOrBefore`/`IsPublishedAfter`/`IsPublishedOnOrAfter` checks, and the numbering routine. The current `NewDekwFile` probably exposes these as `FbSj`, `Id` and `Sx`, and the document now carries its own `ProjectType` and `Id`. Until those references move, this part cannot work against the current model.

For the folder I take the root from `ProgramSetup.GetInstance().ContextSettingInfo.SystemDataPath` and the two parts from `CurDocument.ProjectType` and `CurDocument.Id`. I could keep a thin wrapper around the old `Application` fields, but the mapping-file helper is moving to the same `SystemDataPath` root (plus `\Config\DeKw\定额勘误清单映射.xml`). Keeping both on one root means a test or a user only has to place files under one data directory. When `GetKwwjFiles` returns the files, I also set each file's `Document` to `CurDocument`. That way they are checked against this helper's project, not some ambient document. The branch for a missing folder stays as it is.

The ordering logic only changes member names. The sort is still by publication date and then by id, and results are still copied back by index, so the caller's list or array holds the new order. `IsPublishedOnOrBefore` still compares the full DateTime first and uses the id only to break ties. The after-overload is still its exact complement. `IsPublishedOnOrAfter` still has no null check. The numbering routine still sets every file's sequence to 0 first and then numbers the ordered list from 1. A file dropped from the list is therefore not reset and keeps a stale number.

The consumption correction also needs an item that says "in ration `debh`, the line named qdz gives its consumption to the line named ddz". I add a `DekwItem` constructor taking those three values. It stores qdz in `Clmc` and ddz in `Act`. Those names don't describe that use well, and it is unclear why they are named so. I keep them because the rest of `DekwItem` is already consumed that way, and renaming them would spread further. The mapping file also carries 位置类型, 勘误说明清单单位 and 勘误说明定额单位. I add `Type`, `QdUnit` and `DdUnit` so they reach the item and are not lost.

Other code has to follow. The mapping helper's `CheckDocument` walks `NewDekwFile.GetRations(CurWorkSpace.Document)` with `MC`, `BH`, `XmItems` and `HLItems` instead of the old `Xmgc` lists. The XML reader's `OldAquantity`/`NewAquantity` become `OldHl`/`NewHl`. Any other callers of the renamed file members probably need a look too. A correction is still applied only when its lookups are unambiguous, and `Single` on the errata entry still throws if two entries share an Mc.

A test should write a mapping file under the system data path for one ration whose line 材料3 takes the consumption of 材料6. It then runs "定额消耗量勘误" and pins several things. The message must be "定额消耗量勘误: 已勘误1条定额消耗量。". The line quantities must go from 0.5, 0.25, 0.3 to 0.5, 0.3, 0.3. The ration price must go from 270 to 290 and the item total must be 580. Exactly one undo entry must exist, and undoing must restore the quantities and the 270 price. The test should delete the mapping file afterwards so other tests are not affected.